With the owner's "require lot and expiry" setting on, a goods receipt line for a product that tracks expiry but not batches is refused when it has no batch number, even if it gives its expiry date. Such lots have no number to give. Those lines should pass once dated, and the refusal should not report a missing batch number for products that carry none.

The refusal check currently has two arms. The first fires for any product with TracksConsignments when requireLotAndExpiry is on, and the line lacks a BatchNo or, for an ExpiryTracked product, lacks ExpiresOn. The second fires for a BatchTracked product with a blank BatchNo, whatever the setting. The first arm is the problem. For an expiry-only product, a blank BatchNo alone trips it, even when ExpiresOn is filled in. Finding has the same fault: it flags a missing batch number for any blank BatchNo, even on products that carry no numbers. The owner then sees a complaint they cannot act on.

I'll narrow the setting's arm so it only asks an ExpiryTracked line for its date. Batch numbers stay with the BatchTracked arm, which already applies regardless of the setting. Finding's batch flag will also check BatchTracked, so the verdict and its explanation agree. A product with TracksConsignments but neither tracking flag, if one exists, is no longer refused, and that probably needs a look. Tests should pin down four cases with the setting on. An expiry-only line with a date and no number is accepted. The same line without a date is refused, and its finding names only the expiry. A batch+expiry line still needs both. A batch-tracked line with a blank number is refused even with the setting off.